Some local variables in the WPF ribbon proxy code have cryptic abbreviated names, such as `rgsi` in the gallery item lookup and `rtbdd` in the method that clicks the menu button's toggle. They make the code harder to read and maintain. Give these locals descriptive names that say what they hold. Behaviour must stay exactly the same.

`GetGalleryItemWithText(RibbonGallery, String, Boolean)` walks the gallery's `Items`. For each `RibbonGalleryCategory` it recurses and returns the first non-null result; otherwise it returns null. The holder for that result is called `rgsi`, which reads like an abbreviation for a type that does not match the declared `RibbonGalleryItem`. In the method that finds the `RibbonToggleButton` descendant of `ribbonMenuButton`, the proxy is called `rtbdd` before `Click()` is called on it. Neither name tells the reader what the variable is.

I'm renaming them to `galleryItem` and `toggleButtonProxy`, which match their types and roles. This is purely local, with no signature or public surface changes, so callers are unaffected. Every use in each method has to be renamed together, and the logic stays the same: the null check, the early return and the final return. Other files in the project probably get the same kind of cleanup, and I should keep naming consistent there. No new test is needed. Existing tests for gallery item lookup by text and for the menu button click should still pass unchanged.